On a fresh save, the game should ask the player to pick a language before reaching Login, then remember the choice on later starts. With that prompt in place, the test driver's start-to-Login helper would wait forever. Tests need it to answer the prompt the way a player would.

Today StartToLogin calls Start and steps until State is Login, then steps five more frames. Once CClientInitLoading opens ChangeLanguageMediator instead of finishing loading whenever CGameConfig has no saved language, a fresh save never reaches Login on its own. The game sits in LOADING with the language panel open. So the wait condition has to accept either Login or the mediator being open. If the panel is up, the driver picks English, because that is the neutral default and it keeps existing tests' text expectations intact. A later start that already has a saved language goes straight to Login and is unaffected.

I'm pulling the tap-and-confirm sequence out into a public ChooseLanguage that takes the button name. Tests can then choose Chinese themselves. The sequence is a few settle frames, a tap on panel_ui_changelanguage, accepting the message box, then waiting for Login. A test should show that a first start opens the panel in LOADING, that choosing Chinese sticks, and that a second start keeps Chinese without asking again. The culture-based table tests need their own start helper that stops at either state.